A ki blast can still fire, and still cost energy, after the fighter is interrupted during its wind-up. If control returns and invulnerability wears off before the wait ends, the shot goes off anyway. An interrupted blast should spawn nothing and cost nothing.

The kiblast coroutine sets kiblasttimer and inattacktimer to kiblastcooldown, then waits kiblastcooldown. After the wait it only checks that control is true and invuneravel is 0 before it instantiates kiblastObj and subtracts gastoEnergy[1]. Those checks only describe the state at the end of the wait. Suppose the reset block fires during the wait and control and invuneravel recover in time. That block zeroes combotimer, especialtimer and kiblasttimer and clears pressed, and it is probably the hit or stagger path. The shot then still goes through. The comments promise that an interrupted shot costs nothing, and the code does not keep that promise.

I'll add a private kiblastCancelled flag. The coroutine clears it before the wait, the reset block sets it, and the spawn-and-charge condition also requires it to be false. This is simpler than keeping coroutine handles so I could stop the coroutine. Several other fighter scripts have the same coroutine and reset block, so each one needs the same flag.

A test should land a hit mid-wind-up, let control and invulnerability recover before the cooldown ends, and assert that no blast spawns and energia is unchanged. A second test should check that an uninterrupted blast still fires and charges once.